When previewing a help payment, the balance change it computes comes out wrong. With a balance of 3000, a fee of 15 and a total due of 2800, the preview should show a change of 215, the same figure the other preview path gives. Instead it shows -2785. The preview also leaves the house tag out of the values it passes to the save calls in both preview paths, so the save side does not get it. The preview figure should match the other path, and the save calls should receive the house tag.

In this preview branch, each case of the if/else yields realGold plus tmpHandFee minus either allGolds or remGold. The code then does gold -= realGold at the end, so it takes the balance away a second time. The comment above it admits the result: 215 before the subtraction and -2785 after. PreviewHelpYes treats the value as the change of the balance, so 215 is the figure wanted here. The cause is that one extra subtraction, so I drop it and leave the branch conditions alone. For the comment's example, realGold + tmpHandFee ≥ allGolds holds (3015 against 2800), and the first case gives 215. I also rewrite the comment so it describes the value as the balance change, in line with PreviewHelpYes, instead of explaining the subtraction.

The second need is the house tag in forFixSaves. Slot 0 holds the house index and acts as the completeness marker. Slot 2 has never been written in this window, and the doc comment lists it among the unwritten slots. The save calls take the array whole, so they probably expect the tag in slot 2. I fill it in both previews that already set slot 0: from hhn in the branch above, and from hhnNow in the later one. The variable differs because each branch keeps the current house in its own variable. Whether the save side actually reads slot 2 still needs a look.

The doc comment on forFixSaves has to change too: slot 2 becomes the house tag for modes 1 and 3, and the unwritten set becomes 1, 3 to 5 and 14. A test should run the comment's example (3000, 15, 2800) and expect a gold of 215, not -2785. It should also cover the remGold case, where gold is realGold + tmpHandFee - remGold. Finally, it should confirm that after either preview, forFixSaves[2] equals the house tag and forFixSaves[0] still holds the index.